The event-kind values that the visualisation input code compares against, mouse press, mouse release and mouse move, carry opaque names that say nothing about what they mean. Anyone reading the dispatch code has to infer the meaning from the handler each branch calls, which is slow and makes wrong comparisons easy to miss. These three kinds should have self-describing names everywhere they are used, so the intent of each check is plain at a glance. Runtime behaviour must stay exactly the same. Only readability and maintainability should improve.

In this file the input handler checks `visuEvent.Source` against `EventKind.akg`, `EventKind.akh` and `EventKind.akj`. The only clue to what they mean is the handler inside each branch. `akg` leads to `ExecuteMouseDown`, `akh` to `ExecuteMouseUp`, and `akj` to `ExecuteMouseMove`. The second method also special-cases `akj`, and only by the same mapping can I tell it is about move events. Other call sites back this up. The synthetic event builder maps index 1, 2 and 3 to `akg`, `akj` and `akh`, and the variable named `up_event` is given `akh`. `IsTouchEvent` accepts only `akg` and `akh`. So I'm confident these are down, up and move.

I'm renaming the members themselves to `MouseDown`, `MouseUp` and `MouseMove` rather than adding comments at each comparison or local aliases in each file. Comments drift out of date. With a rename, the compiler checks every use. The underlying values stay the same, so every comparison and every `(uint)` assignment to `Source` behaves exactly as before. I'm keeping the scope tight. `akm`, `akn`, `bnp` and `Visuelembase.E.deu` sit next to these, but I can't yet pin down what they mean with the same certainty, so they keep their current names. The `EventKind` definition, the win-controls cursor handling, the date-time footer logic, visuelembase and the layout input code all have to change together with this file. Any other reference elsewhere in the project still needs a search so nothing is left on the old names.

Since this is purely a rename, the main check is that the project builds with no remaining references to the old names. A test should confirm that the synthesised events for indices 1, 2 and 3 still get down, move and up. It should also confirm that `IsTouchEvent` is true only for down and up, and that each event kind still reaches the matching `Execute*` handler.